The text conversion code in the Rhino.Inside.AutoCAD.Interop namespace checks the diagnostic log gate through a `Core.`-qualified name. Since the gate type's namespace is changing in this same change, those references will no longer resolve. The code should build and keep working against the gate where it now lives, and diagnostic logging should still turn on and off exactly as before.

Today this file reaches the logging switch as Core.GartaNexLogGate.Enabled in four places. Two are the diagnostic blocks around font capture and around the write-result log. The other two are early returns at the top of the Log helper and of a second logging method that skips path and string work when the gate is off. The gate type is being moved out of the Core sub-namespace, probably into one this file already sees, so the qualified name would stop resolving.

I will use the plain name GartaNexLogGate.Enabled at each site and leave the conditions and their negations as they are. That way behaviour stays the same: when the gate is off, the early returns still skip all the work. I still need to check that the new namespace is actually in scope here, whether through a using directive or through the enclosing namespace, and that nothing else named GartaNexLogGate makes the name ambiguous. Other callers still using the `Core.` prefix need the same update. The real test is a clean build, plus a quick check that the logs appear only when the gate is enabled.